WeightForm does not compile. Its constructor wires event handlers, including SimpleButton1.Click, to methods that do not exist in the class, and this blocks building the whole project. The form needs those handlers to exist with the right signatures so that it builds and opens again.

The WeightForm constructor calls AddHandler SimpleButton1.Click with AddressOf SimpleButton1_Click, but no such method is declared. The other AddHandler lines above it probably point at WeightForm_Load, WeightForm_FormClosing, WeightForm_Closing and SimpleButton2_Click, which are also missing. I still need to check that list against the constructor. Related forms such as GroupsForm, WarehouseLocationForm, ScannerForm and AreaForm have the same gap and get the same treatment. In GroupsForm and WarehouseLocationForm, Load starts the worker, and RunWorkerCompleted merges the loaded DataSet.

WeightForm has no worker, so I am adding private Subs with empty bodies rather than inventing behaviour I can't justify. Each delegate signature has to match exactly: Closing takes CancelEventArgs, FormClosing takes FormClosingEventArgs, and the load and click handlers take EventArgs. Both Closing and FormClosing stay, because each is wired separately. A test should confirm that the project builds and that WeightForm can be opened, closed and have both buttons clicked without an exception.